The WS-Trust issuing path in NorsaNo.IdentityModel.WSTrust gets a few things wrong around logging and address checks.

A successful WS-Trust transaction is logged before the token is actually issued, so a failed issue still shows as a success. The client address passed along with the request is taken from a request header rather than from the server's own record of the connection. When a forwarded-client header is present, the real client address is never looked at in IP validation.

The audit trail and the address checks should both reflect what actually happened and who actually connected.

In EndIssue, TransactionManager.LogAuthTransaction writes "WS-Trust success." before base.EndIssue runs. If base.EndIssue throws, the success entry is already written. I'll call base.EndIssue first, keep its response, log, and then return the response. A failure then propagates before anything is logged as success.

Where the parameters are built from requestProperty.Headers, REMOTE_ADDR is looked up as a request header. That is a value the caller sends, not the connection address the server records. I'll read it from System.Web.HttpContext.Current.Request.ServerVariables instead. I'll use a null-conditional on HttpContext.Current, because this code may run where there is no HTTP context. The other header lookups stay as they are.

In the IP validation block, REMOTE_ADDR is only consulted in an else-if after the X_MS_KEY header. Whenever a forwarded value exists, the client address drops out completely. I'll make it a separate if and append the client address to ip with a comma. Both addresses then reach the analysis, and the forwarded list still comes first.

I'm unsure about one edge case: when X_MS_KEY is absent, the appended string probably starts with a comma. Whether that is harmless depends on ip's initial value and on how the list is split later. That needs a look. The Debug line after the append will print the combined value, which is fine.

The IP agent's Deny rule is changing alongside this, so a matching client address is refused even when a forwarded address is present. An empty forwarded header will also count as missing.

Tests should pin down four things. A forwarded list containing an allowed address still passes under an Allow rule. A disallowed forwarded address is refused even when the client address is allowed. An empty forwarded header falls back to the client address. Nothing is logged as success when issuing fails.